Across the scripts, spawn and component-lookup calls still carry explicit casts, such as "as GameObject", "(GameObject)" and "as Material". Generic Unity APIs already return the right type, so the casts are noise and may draw redundant-cast warnings. Remove them wherever the call already returns that type, without changing behaviour.

In StateControl, the setup code gets GUIAudio with GetComponent<GUIAudio>() and then adds "as GUIAudio". The generic call already returns that type, so the cast does nothing. The pause path does (GameObject)GameObject.Instantiate(fullScreenSplash). That cast is only redundant if fullScreenSplash is declared as a GameObject, so that the generic Instantiate<T> overload is chosen. I still need to check that field's declaration. If it were typed as Object, dropping the cast would stop it compiling. The same check applies to the other files. In DrawerRoot, r is now subtracted straight from finger.position without the (Vector2) cast. That compiles only if r is a Vector2. If r is a Vector3, the subtraction becomes ambiguous. So r's declared type needs a look, and it probably also has to become Vector2. The casts on calls like Util.GetMeshFilterChild and PartSupplier.GetPart also depend on those methods' return types.

I remove the casts rather than adding any helper, because the generic overloads already give the typing. There is no runtime behaviour to test. The check is that the project compiles cleanly and that pausing still spawns the splash screen.